Several test classes each carry their own copy of a message-pumping wait loop and a private-field reflection helper. The copies differ slightly, for example in their iteration caps. The test helpers should live in one place, so that waits behave consistently and there is less code to maintain.

This test class has a private Pump(Func<bool>) helper. It loops up to 200 times, calling Application.DoEvents and sleeping 50 ms until the condition holds. Its only user is the test that waits for linkLabelDownload to get text. Another test class does the same job inline, with a 100-iteration loop waiting for btnSave to enable, and it also keeps its own reflection Get<T> helper. I want both to use shared helpers on MainWindowTests: PumpUntil with a timeout argument, and Field<T>. Then the local copies can go. Whether MainWindowTests already exposes these as accessible static members, or they still need adding there, is something I have to look at.

I pass timeouts that roughly match the old caps: 200×50 ms comes to about ten seconds here, and 100×50 ms to about five for btnSave. I'm assuming the second argument is in seconds, which needs confirming. The old Pump returned silently when it ran out of time, so the assertions that follow still catch a timeout. I should check that PumpUntil also returns rather than throwing, or accept the different failure message. Once this is done, the existing tests should pass unchanged.